The test seeding and checking code builds its SQL by hand. Values such as Japanese names, IDM strings, lock numbers and the lock type are written straight into the text of insert statements and assertion queries, sometimes quoted and sometimes joined on by concatenation. Some inserts go into t_lock with no column list, so they depend on column order. This makes the tests hard to read, easy to break with quoting mistakes, and uneven across files. The tests should seed and query through bound parameters against named columns, and should behave exactly as they do now.

Right now `Seed(int type)` calls `TestDb.Exec` with whole insert statements. Most of the values are literals inside the SQL text: 'さくら荘', '正面玄関', the pad names. Only some go in as @p0-style parameters, such as the IDMs, the lock type and the event times. `t_lock`, `t_pad` and `t_event` are filled with bare `values(...)`, so they count on the table's column order. The `Db(string sql)` helper takes no parameters. Because of that, the first ML assertion puts `'1002'` into the SQL and adds `type` to the end of the query string, and the other assertion puts `lock_code = 1` directly into the SQL. The extra `t_userlink` seeding in the later test also writes its values inline.

I want one way to seed: a table spec with explicit columns, plus a flat list of values that is split into rows by the column count. The sibling test files are moving to `App.Insert(con, "table(cols)", values...)` in the same way. So I use it here rather than keep a private helper or extend `TestDb.Exec` with more @pN placeholders. That would still leave column-less inserts and a mix of literal and bound values. Where I name the columns for `t_lock`, `t_pad` and `t_event`, I take the names from the columns the app already uses elsewhere in the tests: lock_code, lock_SN, lock_LN, lock_apt, lock_type; pad_code, pad_Name, pad_lock, pad_obj; event_code, event_lock, event_IDM, event_Kind, event_Time, event_pad. I still need to check those against the real schema. If a column-less insert really filled more columns than I list, the missing ones would now fall back to their defaults.

For checking, `Db` gets `params object[] values` and binds each one as `@p` plus its index before it runs. This matches what the other files do for `Count` and `Query`. Existing callers with no extra arguments keep working because the params array is just empty. The two assertions in the ML test then pass "1002", 1, `type`, and the lock code 1 as parameters.

Types need care. In the old `t_userlink` and `t_event` seeds, `ul_type` and `event_Kind` were quoted text such as '0', '1', '01' and '0A'. So I pass them as C# strings, not ints, to keep what is stored the same. `lock_type` was already bound from the int `type`, so it stays an int. The event time still takes the "00" suffix when `type == 1`, and that stays. The multi-row inserts must keep each row's values in column order. One wrong count would shift every field after it, so I count the userlink rows of five, the user rows of four and the event rows of six.

The extra seeding in the later test inserts four identical `t_userlink` rows with only ul_user, ul_lock and ul_type. That becomes one call with twelve values. It still leaves ul_code to auto-assign, which matters because rows 1 and 2 already exist from `Seed`.

No new test is needed. The existing ML page tests are the check: the room list shows "1001" and "1002" after adding a lock, deleting lock 1 brings lock 1 in t_lock plus all of t_userlink, t_event and t_pad down to a combined count of "0", and the link-count test still sees its extra rows. If the seeded data now differs, by column mapping or by a text value stored as a number, those assertions and the rendered lists should show it. So the tests should pass as before, for both lock types.